The XML-loading code in AchievementDataMgr and the other data managers uses vague or numbered local names such as achievementData for a path, achievement1, el2, arr1 and a. This makes the parsing loops hard to read and review. They should be renamed to say what each one holds, and parsing behaviour must not change at all.

In AchievementDataMgr's loader, the Resources path sits in achievementData, which sounds like the parsed content rather than a path. Each parsed entry is called achievement1, though there is only ever one per loop pass. The same pattern shows up in the other loaders: GroundManager has el, el2, el3, tsecond and a, and PlayerSkillManager has s, p, arr1 to arr4 and attackSkill2 to attackSkill4. I'm renaming these to path and achievement here. Elsewhere the names follow the tag or role, for example roadInfoRoot, detailsElement, groundAttacks and attackOnMountSkill.

This is a rename only. I'm not pulling the repeated load-and-parse steps into a shared helper, because that would change structure across several managers and belongs in its own change. The thing to watch is that each renamed local is replaced at every use. In particular, achievement must be added to both allAchievements and tempAllAchievements, and the description split on ';' must stay as it is. A test should load the achievement data and confirm the same ids, counts and description parts as before.